The helper that turns a definition's Options into the array the core's definitions keep is a hand-written null check and copy loop, repeated across several definition classes. It should be a short, readable one-liner that behaves exactly as before: null gives an empty array, anything else gives a copy.

OptionArray currently reads Options into a local. If it is null, it returns Array.Empty<GameCore.InteractionOption>(). Otherwise it allocates an array of options.Count and copies each element by index. That is a manual spelling of LINQ's ToArray guarded by a null check. A sibling definition class has the same loop, typed as IReadOnlyList<InteractionOption>, so I am changing both together. I will look over the other classes that carry this helper and give them the same form, so they don't drift apart.

I want Options?.ToArray() with a fallback of Array.Empty, which needs a using for System.Linq. ToArray makes a fresh array in list order, so callers still get a copy they can't use to change Options. The null case still returns the shared empty array. One small difference is that an empty but non-null list may now come back as a shared empty instance rather than a new zero-length one; that is probably harmless. A test should pin down three cases: null Options gives an empty array, the order is kept, and changing the returned array leaves Options unchanged.